The game data accessor that reports whether a named operation is complete is spelled `GetOpreationData`. That is a typo, and it makes the API hard to discover and easy to mistype. Correct the name to `GetOperationData` everywhere it is declared and called, including tests, so the codebase agrees on one spelling.

In `MoreGetOrSetItem`, two loops go over `m_needCompleteName`. For each non-empty entry they call `GameDataManager.GetOpreationData` and return early if it is false. The misspelling sits on the static accessor itself, so every caller repeats it: `GetOrSetItem`, `LockBase`, `MissionPanelBase`, the various lock panels and mission scripts, and `LockMoreTests`. I'm renaming the method in `GameDataManager` and updating each call site at the same time. I'm not adding a forwarding alias, because keeping the old spelling alive would defeat the point. Behaviour stays the same: same arguments, same boolean checks, same early returns.

This needs to be one sweep. Any call site I miss becomes a compile error rather than a silent bug, so the build will catch it. Fields like `m_OpreationName` and `m_NeedOperatioTextId` share similar misspellings, but they are probably serialized Unity fields. Renaming them could break scene or prefab data, so I'm leaving them alone. The existing test asserting `GetOpreationData("LockMoreBoxOpen")` is true after opening the box is enough to confirm the renamed accessor still reads the same stored state.